The analog clock control still has several documentation comments and inline comments in Hebrew, while the rest of the codebase is commented in English. The settings-apply summary in another file is still in French. This makes the code hard to read and review for contributors who don't read those languages. The comments should be rendered in plain English with their meaning kept. Two local variable names should also say what they hold: the shadow's alpha value, and the twelve-hour time text in the time spinner. Behaviour must not change at all.

The clock control documents its public properties in Hebrew. These are IsLightFace, FaceImage and FaceImageLight, plus the LoadFace method. The same goes for the inline notes in Render about right-to-left mirroring, in RenderImageFace about the shadow and contrasting hands, and on the center cap shadow. The surrounding comments in the same methods are already English, such as the note that the id is stored first and the one describing the matrix that maps (x, y) to (Bounds.Width - x, y). That leaves the file in two languages. I want each translated line to say exactly what the original says and nothing more. The mirroring note keeps its formula x' = W - x. The image-face note keeps the idea that a light face gets dark hands. The LoadFace summary keeps the point that an "img:" id also loads the picture.

In SoftShadow the per-step value is called clarity. It is computed as Math.Max(0, 26 - i * 2), cast to byte, and passed as the first argument to Color.FromArgb. It is the opacity of each stacked black ellipse, so clarity reads backwards: a higher value means a darker shadow. The neighbouring comments already call it alpha, so renaming it to alpha makes the code match its own explanation. The early exit when the value reaches zero stays as it is. So does the comment saying this happens only at step 13.

In the time spinner, the local holding the formatted twelve-hour text is named three. The name is unclear, and nothing about the value is three of anything. It is built from display and _minute as "h:mm" and compared against _entry.Text before assigning. Calling it twelveHourText states its role next to the "ص"/"م" suffix logic. The French summary on App.SaveAndApply gets the same translation treatment.

I am not touching the arithmetic, the conditions or any string the user sees. The Arabic suffix literals are UI text, not comments, so they remain. Renaming locals is purely internal, and both names are scoped to single methods. That means no other code can refer to them, though a quick search for stray uses costs nothing. Public members keep their names, so the change does not reach beyond these files.

Testing here is about proving nothing moved. The shadow alpha sequence should still start at 26 and drop by 2 per step. Render under RightToLeft should still mirror. The spinner should still show, for example, 12 for hour zero and fill the entry only when the text differs. Existing rendering or spinner tests, if any, should pass unchanged. Beyond that, a build and a read-through for missed non-English comments is enough.